When the A-scan vector length is changed while the device is streaming, the reader can receive the rest of a frame sent at the old length. It then treats those bytes as a header, misaligns, and delivers garbage or no frames. The reader should resynchronise, so frames at the new length come through correctly after a length change.

Right now the read loop fills a header-sized buffer with ReadFully and trusts it as a frame start. It then reads the frame body sized by AscanSamples.LastValue. When the device sends a frame at the old length after a change, the size from LastValue no longer matches what is on the wire. The leftover bytes then land in the next header read, and every later frame is misaligned. The header has a magic number at MagicNumberOffset, so I can use that to find frame boundaries again.

My fix: if the header's magic does not match, shift the buffer left one byte and read one new byte into the last slot. I repeat until the magic lines up, and return if the stream ends. Sliding one byte at a time costs little, and it can't skip past a real frame start. I don't try to work out the stale frame's length, because LastValue already reflects the new setting. A false magic match inside sample data is possible but unlikely. The test should change the length while an old-length frame is in flight, and check that a later frame arrives with the new length and the expected sample values.